Exporting an event's bar data to CSV with the Summary layout fails under Mono. The code re-reads a temporary summary file by a backslash path such as C:\SUPERGRAPHICS2020\SUPERFILE.TMP, and the read breaks. The Summary export should work under Mono just as the Detail export does.

The summary branch sets FileToUse to a backslash path when synenorChk is 0. It opens SummaryFile as a FileStream on that path, then sizes its byte buffer with FileLen(FileToUse). Under Mono, FileLen takes no backslash path, so this size call is where the Summary export breaks. The FileStream has already been opened on the same file, so I can ask it for its length with SummaryFile.Length. That avoids a second lookup by name. I prefer this to rewriting FileToUse with forward slashes, which would touch every place that builds the name. One open question is the synenorChk values other than 0 and 1, where the stream is not opened here. That path still needs a look to see whether SummaryFile is valid when this code runs.

The Dim b(fileLength) buffer stays one byte longer than the file, as before. The test for the bar export should run both layouts, Detail and Summary. For Summary it needs to create the program's folder, then check the single block row: number, time, air dB, and the R, T, V and vector sum peaks.